The gray-silhouette calibration test waits with a condition that checks twice for pixels with alpha 170: once with a separate existence scan of the silhouette, then again through the body-row helper. The wait should rest on the body-row result alone, so the test stays short and clear.

After switching `TASilhouetteData` to `TYPE_GRAY`, the test waits until `data.silhouette` contains a pixel with `p.a == 170` and `Scene.BodyRows(data.silhouette, p => p.a == 170)[0] == 41`. It then asserts that the rows are exactly `{ 41, 98 }`. The `Array.Exists` part adds nothing. If the first body row equals 41, a pixel with alpha 170 must exist. It also costs an extra scan of the silhouette, up to the first pixel with alpha 170, on every poll. I will drop it and keep only the `BodyRows` comparison inside `WaitUntil`.

The one edge case is the early frames, before any gray pixel appears. The guard may have been there so that `BodyRows` is never indexed when it finds no rows. I still need to check what `BodyRows` returns for no matches, probably a fixed-size result with sentinel values, and whether `WaitUntil` tolerates a throwing predicate. If either holds, the shorter condition is fine. The final assertion on `{ 41, 98 }` stays as it is and still pins down both rows.